When the editor runs under Mono, it hangs while laying out its tab strips. This happens in the main form and also in the cheat-code window. The sizing step that shrinks each secondary tab strip until it wraps never finishes for strips on pages that have not been shown yet. The window never appears, and nothing can be edited. The forms should open normally under Mono, with the strips sized as they are on Windows.

Today each of P2_Tab, P3_Tab, P4_Tab and P5_Tab gets the same treatment. The code sets the height from MainTab.DisplayRectangle.Top plus Padding.Y, sets the width to MainTabPage1's width, and calls Refresh. It then narrows the width by one for as long as RowCount equals 1. The loop only ends once the control reports a second row. Under Mono, RowCount does not create a native handle for a strip that sits on a tab page not yet displayed. Without a handle, the row count apparently never changes, so the loop spins forever. Refresh does not help here, because it does not force the handle into existence.

The simplest fix is to read each strip's Handle property just before its loop, which forces handle creation. I assign it to a local IntPtr, TabHandle, declared at the P2 site and reused for P3, P4 and P5. I'll add one comment explaining why, since otherwise the read looks pointless. I could add an iteration cap instead, but that would only hide the hang and leave the strips sized wrongly. Reading the handle keeps the existing sizing logic unchanged. The code window's P2 to P4 loops share the pattern and need the same fix. A form test should construct the form, and the windows that use this sizing, headlessly under Mono and check that construction completes. It could also check that each strip ends up with more than one row.